When a connection runs with no adapter (dev null), the details window shows no traffic, because the byte counts never get filled in from anywhere. The link traffic should come from the OpenVPN "status" reply that is read every second. The tray's details item and the window's per-connection menu also lack tests that they open the window and switch to the chosen connection.

The existing details-window test sets the traffic by calling UpdateByteCounts(3072, 1024) directly. That skips the real path, so it cannot catch the dev null case. In that case the status timer probably finds no adapter to read, and nothing else supplies the counts. The status reply already carries counters. The TUN/TAP read and write bytes stay at 0 without an adapter, but the TCP/UDP read and write bytes hold the link traffic. So in statusTimer_Elapsed, when the adapter branch does not apply and the parsed counts include the TCP/UDP write entry, I pass the TCP/UDP read and write values from the last status reply to UpdateByteCounts. Using the TUN/TAP figures would just show zeros. I also want to check that the key names used to read those values match what ParseByteCounts actually stores, exactly, case included.

The test should go through that real path. It feeds ParseByteCounts a reply with zero TUN/TAP counts and 3072/1024 TCP/UDP counts, then calls statusTimer_Elapsed(null, null). The window should then show the link figures. A second test covers the menus. It starts with two configs, Alpha and Beta, and sets DetailsOnTop. It then clicks the tray's "details" item and checks three things: the window is visible and both it and cfrmStats_0 are TopMost, the combo box holds one of the connections, and cmsConns has two entries. Clicking each entry must select the connection whose key is in that entry's Tag. The test hides the window at the end.